When a project has already been uploaded and someone then moves a spot on one of its sheets (press and hold it, then drag it elsewhere), the move may not count as a local change. The project can stay looking up to date, and the sheet's Upload may not send the moved spot to the server. A moved spot on an uploaded project should mark the project as having local changes. The next Upload from the sheet should then create a new version on the server with the spot where it was dropped. Otherwise layout edits are silently lost.

The status helpers on Project decide whether a change counts. isStatusWhereLocalChangesPossible accepts TOUR_STATUS_INIT, PENDING_UPLOAD and UPLOAD_FAILURE. hasUnsyncedChanges adds UnsynchedChanges, dirty and pendingSave on top of that. After a local change, updateStatus on SlideContainer saves the JSON. The other saving path writes the slide file with backups. Both move the project to TOUR_STATUS_INIT only when isStatusSynced() is true. A project in pendingSave is therefore saved but keeps its status. pendingSave is probably not a status that local-change checks treat as editable, because it is missing from isStatusWhereLocalChangesPossible.

My guess at the cause is this: after an upload, or once the sheet is reopened, the project probably spends time in pendingSave rather than plain synced. A spot dragged in that window is written to disk, but the status never becomes TOUR_STATUS_INIT. That probably leaves the sheet's Upload with nothing it sees as pending. I still need to confirm where pendingSave gets set and whether the upload path reads the status this way.

The fix is to treat pendingSave as a state where local edits are possible. Both status-changing paths should then move it to TOUR_STATUS_INIT the same way they move a synced project. I'd rather do this in the shared helpers than special-case the spot drag in the floorplan HUD. Any other edit made while a project is in pendingSave would hit the same problem. Adding pendingSave to isStatusWhereLocalChangesPossible makes it redundant in hasUnsyncedChanges, so I drop it there. hasUnsyncedChanges returns the same results as before. The doc comment on updateStatus should say that pending-save projects are also marked.

isStatusWhereLocalChangesPossible is now true for pendingSave. Other callers of that helper could behave differently, for example where it gates upload buttons or warnings. I need to look at each one before relying on this. Projects that are TOUR_STATUS_INIT, PENDING_UPLOAD or UPLOAD_FAILURE are unaffected, since the synced check and the new pendingSave check both leave them alone.

The test goes through the real flow end to end. It creates a local project and logs in, then opens the sheet and taps it at the centre to capture a waypoint. It uploads from the project screen and waits for Synced and for the progress screen to close. Then it reopens the sheet and finds the waypoint icon by its sId. It presses it, waits long enough for a hold, and drags it 100 px to the right through the event system's begin-drag, drag, end-drag and pointer-up handlers.

The test checks three things. The status must be TOUR_STATUS_INIT immediately after the drag. After clicking UploadButton the server must hold a second version and the project must be Synced again. The uploaded holo's slides.json must contain exactly one hotspot, with the same sId and an x above 0.55. I assert a threshold rather than an exact value because the pixel-to-sheet scale depends on layout. Clearing 0.55 is enough to show the spot left its tapped position at the centre and was not just re-sent where it was.